The IGMP snooping wizard takes its translated strings from older translation module categories: the NDAC category for legend entries and leave-mode characters, and the function category for the protocol-type properties window title. The translations are being reorganised so that wizard text sits in the wizard category and general window titles in the main application category. Until this wizard follows that layout, its legends, port markers and dialog title may show untranslated or missing text. The wizard should pull each string from the category where it now lives, and should otherwise look and behave as it does today.

Right now the IGMP snooping wizard view model calls GuiTranslation.Translate with ModuleType.Ndac in three places. The first is the wizard-mode extended legend: blocked port, static router port, router port learning disabled, the [F] and [N] leave-mode markers, and the [0] and [1] report-handling markers. The second is the monitor-mode legend with blocked, static router and dynamic router ports. The third is the single character written to protocolPortTag.OnlyOneChar, which depends on whether SelectedLeaveMode is Normal. Separately, ShowConfigProtocolType builds its ToolWindowViewModel title from "PRTitleConfigIgmpSnoopingTypeProperties" with ModuleType.Function.

The problem is that translation categories are being consolidated. Elsewhere in the project, lookups that used Resources, Configuration, GuiNDAC, ipaclxtran and wizardcore are moving to either ModuleType.Wizard or ModuleType.MainApp. Once the resource entries are regrouped, a lookup that names the old category probably no longer finds the key. This wizard's text is then at risk of showing raw keys or empty labels. That matters most for OnlyOneChar, because the user sees only one character there, and a wrong fallback would make the port marker meaningless.

I will keep every key, symbol and brush as they are and change only the category argument. The Igmp-prefixed strings are wizard text, so they go to ModuleType.Wizard. The properties window title is different. It follows the "PRTitle" naming used for tool-window titles, and other files send titles such as NetworkSettingTitle to MainApp, so I will point it at ModuleType.MainApp. The choice is made per key rather than per file; in the IP ACL wizard, for example, "IpAclPermit" goes to MainApp while "Any" goes to Wizard. For that reason I should check the regrouped resource files for each key instead of assuming every string in a wizard now belongs to Wizard.

I could add a helper or constant inside this class that holds the module, so the category is written once. That would hide the fact that the title belongs to a different category from the rest, and other files in this effort simply pass the enum value inline. Keeping the calls inline matches them and keeps the change easy to review.

There are some edge cases to check. The two OnlyOneChar keys must both exist in the wizard category. If only one did, I would get an odd mixed display depending on leave mode, and the comment says any mode other than Normal uses the fast-leave character. The legend order and the Brushes values (Red, Orange, Green, and null for the text-only markers) stay the same, so the only visible difference should be resolved text. Other files in this wizard, and other wizards, may still use the old categories and need a look, as does whether ModuleType.Ndac and ModuleType.Function are still used anywhere else once this is done.

A test should confirm three things. Every key used here resolves under its new category to real text and not the key name itself. Both leave-mode branches give a non-empty single character. The legend lists still contain the same number of entries with the same symbols and brushes in the same order, seven in wizard mode and three in monitor mode. A check that the protocol type properties window opens with a translated title would cover the MainApp lookup.